The save system can lose or corrupt player saves. If a save file fails to load, for example because it is damaged, the game's current progress is dropped anyway and a later save may go to the slot that failed to load. The failed load also leaves that file open. If writing a save fails partway, the slot's previous good file is already destroyed. Saving when no save is active, such as after deleting the current slot, throws instead of doing nothing. Saves must never be lost this way, and a failed load must leave the game in the state it was in before the load.

Right now `Load` creates `new SaveManager(saveIndex)` and assigns it to `instance` before it deserializes anything. When `formatter.Deserialize` throws on a damaged file, the old instance and its `savePlayer` are already gone. `instance` now points at the bad slot, and its `savePlayer` is probably unset. The next `Save` would write to that slot. The `FileStream` is also only closed by the explicit `Close()` at the end, so an exception leaks the handle. The slot-listing loop that reads every file for its summary leaks the handle the same way.

For `Load`, I deserialize and normalize into a local first and create and assign the new instance only after that works. I also put the stream in a `using` declaration, in `Load` and in the listing loop. That is simpler than a try/finally and covers the throwing path.

On the write side, `SaveToIndex` calls `File.Create(path)`, which truncates the live file before serialization starts. Any failure during `Serialize` leaves a partial or empty slot. I write to `path + ".tmp"` next to the slot and then swap it in. I use `File.Replace` when the target exists and `File.Move` when it does not, because `Replace` requires an existing destination. A `finally` deletes any leftover temp file, so a failed write leaves the last good file untouched. `localCommittedWrites` and `LocalPhysicalWrites` still update only after the swap succeeds. I pass null as the backup name to skip extra files. I should check that nothing else enumerates the save folder in a way that a transient `.tmp` would confuse.

`Save` also dereferences `instance.saveIndex` without a null check, although the lines just above it check for null. After `DeleteSave` clears the current player, calling `Save` throws. An early return when `instance` is null fixes that.

The tests should pin down three things. First, `Save()` right after deleting the active slot does not throw, and the slots still report empty. Second, with slot 1 active, writing garbage into slot 0's `Data.save` makes `Load(0)` throw while `GetSavePlayer()` still returns the same object. Third, a following `Save()` goes to slot 1 and leaves the damaged file's contents exactly as written.